When the user switches the communication link (RS232, RS485, CAN or Modbus), the protocol list changes, but the selected protocol name keeps the value from the previous link. That name may not belong to the new link, so the stored protocol selection can disagree with the list on screen. Switching links should select the new link's first protocol.

Right now SwitchCommunicationLink only swaps ProtocalTypes to the list for the chosen link: _232Types, _485Types, _CANTypes or _ModbusTypes. configManager.SelectedProtocalName keeps whatever was picked before. The comment should say UpdateProtocalName maps indices within a link's own enum. So if a name left over from RS485 is paired with an index chosen from the RS232 list, the two point at different enums. My plan is to reset the name in each case to the first member of that link's enum, found with Enum.GetName(typeof(...), 0). This uses the enum itself rather than a literal string, so it follows any reordering, as long as each enum has a member with value 0. That assumption still needs a check.

The default branch stays as it is: any link type without a case keeps both the previous list and the previous name, and the summary comment says so for the list. I also want to check whether the combo box binding resets the selected index to 0 when ProtocalTypes is replaced. If it does not, the index and the name may still disagree. A test should switch from RS485 to each of the other links and assert that SelectedProtocalName equals the enum's value-0 name.